In the jellyfish movement script's Update, the sine value that drives the bobbing motion is held in a one-letter local, `s`. It is also used for the direction switch and the forward/back speed, so readers have to trace it to understand it. The local and the temporary position vector make the code harder to follow than it needs to be. The goal is clearer naming with no change in behaviour.

Update adds deltaTime to Timer and takes Mathf.Sin(Timer * 2.5f) into `s`. It builds a Vector3 `pos` from the current x and z, with y set to s * 0.075f - 0.23f, and assigns that to transform.position. The same `s` then has two more jobs. It gates the MoveId increment with s > 0.8f. It modulates MoveVec along z, as 0.4f + s * 0.2f or -0.4f - s * 0.2f depending on MoveId parity. Because one meaningless letter carries this much, the coupling between the vertical bob and the horizontal pulse is hard to see.

I'll rename the local to `wave` everywhere it is used. I'll also assign the new Vector3 straight to transform.position, since `pos` has no other reader. Every expression, constant and comparison stays exactly as it is, and the MoveTimer decrements and their InitPos checks are untouched. Nothing outside this method refers to the local, so no other code needs changing. Any check should confirm that the y position, the z speed and the timing of direction switches are identical to before for the same Timer values.